The game no longer builds against the current XNA Framework. The drawing code uses the old alpha-blend mode argument to sprite batch begin and the old fully-transparent white colour, and neither exists any more. Every screen (splash, menu, prolog, game, pause, dead and the copyright line) needs to compile and draw as before. The splash fade-in should still fade. The blinking "press space" text and the flashing sprites (the blinking player and the double-points indicator) should still toggle between visible and invisible.

Each game state in the draw method opens its batch with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend)`. That covers the splash screen, pause, menu, prolog, game and dead states, plus the final batch that writes "©Brivofen Workbench" near the bottom-right corner. In the update code, `spritecolor` and `spritecolor2` flip between `Color.White` and `Color.TransparentWhite` to make sprites flash. The "round" text is drawn in `Color.TransparentWhite` when `spaceblinkdir == 1`, which hides it for that half of the blink. Both `SpriteBlendMode` and `Color.TransparentWhite` are gone in the newer framework, so none of this compiles.

For the blend mode, the obvious swap is `Begin()` with no arguments, or `BlendState.AlphaBlend`. Both of those assume premultiplied colours. The splash screen, though, is drawn with `new Color(255, 255, 255, splashscreentransp)`, which is a straight-alpha tint. Under premultiplied blending the RGB stays at full strength while alpha drops, so the image would brighten additively instead of fading in. `BlendState.NonPremultiplied` keeps the old meaning of a colour with a separate alpha. The two-argument `Begin` overload needs a sort mode too. `SpriteSortMode.Deferred` matches the old default of drawing in call order, so layering (background first, HUD on top) stays the same. I'll use the same pair in every state so the screens behave alike.

There is a catch I should check. The newer content pipeline probably premultiplies texture alpha by default. Drawing premultiplied textures with `NonPremultiplied` can darken soft edges slightly. The content project's processor settings still need a look. If textures are premultiplied, either turn that off there or accept the small edge difference. Hard-edged sprites won't be affected.

For the colour, `Color.Transparent` is the replacement. It has zero alpha, so with non-premultiplied blending anything drawn in it is invisible. That is all the blink logic needs. The flip code compares `spritecolor == Color.Transparent` and only ever assigns that same constant or `Color.White`, so equality works and the toggle keeps alternating. Its RGB differs from the old transparent white, but nothing reads the colour channels of these values, so that doesn't matter. Whatever draws with `spritecolor` and `spritecolor2` elsewhere in the file should still be checked, to confirm it is always inside one of these non-premultiplied batches.

Other code probably needs the same migration. The new `Bullets` class draws through the `SpriteBatch` it is passed, tinted with `Color.White`, so it inherits whatever blend state the caller's `Begin` sets. It needs no blend setting of its own. Any remaining `Begin` calls, render-state tweaks, or other removed API uses elsewhere in the project will surface as build errors. They are worth fixing in the same pass so the project builds as a whole.

This is rendering, so there is little to unit-test. The first check is that the solution builds. Then I'd check the behaviour that depends on these changes. The splash must fade from black to the full image as `splashscreentransp` rises, not flash to full brightness. The "round" text must disappear and reappear as `spaceblinkdir` alternates. The sprites tied to `spritecolor` and `spritecolor2` must flash, the latter only while `doublepoints` is set. Overlapping sprites and HUD text must keep their draw order. If a test harness exists, the one thing worth pinning down in code is that the toggle between `Color.White` and `Color.Transparent` alternates every time it fires.